Saving a configuration to the AED reports success or failure through a private flag field that the save routine sets and the caller reads afterwards. The result lives apart from the call, so it is easy to read a stale value or to miss setting it on some exit path. When the save routine sees an ACK in an unrecognised form or a failed intent, the caller should learn of the failure directly from the call, roll back the pending changes, and stop. A successful save should let the caller continue as it does now.

Right now SaveToAED(bool SetDateTime) returns void. It clears _aedSaveFailed at the start, sets it to true on each failure path and then shows a localized "Config_Save_unsuccessful" message. The failure codes are M1303 for "New Config not applied" or "failed verification", M1304 for an unknown status (which is also logged), M1305 and M1306 for the outer failures. The caller in the save flow calls SaveToAED(false), then reads _aedSaveFailed and calls _data.RevertChanges() and returns if the flag is set. So a field on the class carries the result of one method call. That is fragile: any new exit path has to remember to set the flag, and the reader depends on the reset at the top of the method. The comment already says failures are shown to the user and never thrown, so an exception would go against that contract. A return value fits best.

I'll make the method return bool. Each failure branch returns false where it set the flag before. The SendIntent-failed branch, which fell through to the end, now gets its own return false. The method ends with return true. The caller becomes if (!SaveToAED(false)), and the field goes away entirely. Other callers of SaveToAED, probably the clock-only sync with true, still need a check. They can ignore the result for now, but they should be reviewed. The summary comment should say what the result means.

A test should check that each status branch, and a failed SendIntent, makes the caller revert _data and return, and that a successful save does not revert.